The query that loads a BOM's group quantities can leave the shared context connection open when it fails. If the command or the reader throws partway through, the close call never runs. The next load then fails because that connection is expected to be closed on entry. The command and reader objects are never disposed either. Reading should always leave the connection closed and release its resources, whether it succeeds or throws.

Right now the method builds a SqlCommand on sqlConnection, adds @bomId and @classId, opens the connection and loops over ExecuteReader. It then calls sqlConnection.Close() only after the loop. The existing comment already says the connection must be closed on entry and that an exception before Close leaves it open. So any failure in ExecuteReader, Read, GetInt32 or GetSqlDecimal poisons the context for the next call, because Open on an already open connection throws. Neither the command nor the reader is disposed.

I'll wrap the command in a using block. After Open, a try/finally closes the connection, and the reader sits in its own using block inside the try. Open stays outside the try on purpose: if Open itself throws, the connection was never ours to close. I'm not switching to a fresh connection per call, because the method relies on the context's own connection and its closed-on-entry contract. I'll leave the double conversion of the decimal quantity alone, and its precision comment stays. I'll update the connection comment to say it is closed even when reading throws. The loop that follows, over results, runs after the connection is closed, same as before. A test should force a read failure, for example a null GROUP_ID hitting GetInt32, and check that the connection state is Closed afterwards and that a second load on the same context succeeds.